The scripts that build per-truck save keys and the countdown labels are full of explicit `(object)` casts. Examples are the keys for the fuel and health wait timers, spawn point, fuel, health and truck tuning. The casts add noise to lines that are already long and make the key-building code hard to read and review. I want these casts cleaned out of the time manager, the mods setup and the other scripts that share the pattern. Every key string and every timer label must come out exactly as today, so players' saved timers and settings keep loading.

Today every per-truck key in the time manager is built with `RuntimeServices.op_Addition`, passing a literal prefix and `statusManager.currentTruck` wrapped in an explicit `(object)` cast. This covers `initTimeFuel`, `initTimeHealth`, `SpawnPointTruck`, `fuel` and `health`. The same call shape appears in `HasKey`, `GetString`, `SetString`, `SetFloat`, `SetInt` and `DeleteKey`. The countdown labels also cast `lapsoDeTiempoFuel.Minutes` and `.Seconds` (and the health equivalents) to `object` before passing them to `string.Format` with `"{0:00}:{1:00}"`. None of these casts does anything the compiler would not do itself. The argument converts to `object` implicitly, so the casts only make each line longer.

The fix is to drop the casts and leave everything else alone. I am deliberately not switching to string interpolation or plain `+` concatenation. I am also not introducing a small key-building helper, even though the repetition invites one. Any of those would change how the key string is produced. The whole point is that the stored keys stay byte-for-byte identical, because players already have `initTimeFuel…` timestamps, fuel and health values, and truck tuning saved under them. Keeping `op_Addition` in place means the only thing that moves is the cast, which keeps the change low risk and easy to review.

The one place this could go wrong is overload resolution. If `op_Addition` only takes `(object, object)`, removing the cast changes nothing. If it has typed overloads, the call might now bind to a different one. I still need to check that, and also what type `currentTruck` actually is, probably an int or a string. If a different overload gets picked, I need to confirm it produces the same concatenated text. For `string.Format`, the two `int` arguments box implicitly into the `(string, object, object)` overload, so the `00` formatting is unaffected.

Behaviour around the keys must stay exactly as it is. The restore routine still waits one second before reading `currentTruck`. The stored start time is still the string form of `ToBinary`, parsed back with `Convert.ToInt64`. On fuel expiry, the code still does the following in order:
- clears the timer flag
- saves the position
- deletes the key and `WatchedAdSpeedUpFuel`
- sets the spawn point to `"fuel"` and fuel to 350
- restores `minutosEsperaFuel`

On health expiry, health is still set to 40. `DeleteCronometroFuel` and `DeleteCronometroHealth` keep the same flag-then-delete-then-save sequence. I am touching none of that logic.

The same pattern lives in `SetMods`. There the tuning keys nest two `op_Addition` calls, `"truck"` plus the truck plus a setting name such as `brakeAssist`, `suspDistFront`, `suspSpringFront` or `suspDamperFront`. Only the inner cast needs to go. The outer call already takes the result of the inner one. Other scripts probably repeat this shape too, so I will search for `(object)statusManager.currentTruck` and for casted `string.Format` arguments and clean them in the same pass. That keeps the codebase from being half converted.

A test should pin down that the key produced for a given truck is identical before and after, both for a simple prefix like `initTimeFuel` and for the nested `truck…brakeAssist` form. The most convincing check is a saved game carried across the change. A fuel or health timer that was already running should still be found by `HasKey` on load and count down from the same limit. Truck tuning set earlier should still apply. On expiry, fuel should be 350, health 40, and the spawn point `"fuel"`, under the same keys. A label check should confirm that a span of, say, 4 minutes 7 seconds still renders as "04:07".